The parachute character misbehaves in two ways. It can receive the jump force more than once in a single check, so it sometimes jumps too high. The shoot point also sits at the wrong height: swimming uses the normal posture's height and jumping uses the swim height. Both should behave correctly.

In ParachuteController, the follow/jump logic loops over candidates. When one matches, it adds an upward force of m_JumpForce through AddForce and resets m_FollowCounter to m_FollowInterval. The loop then keeps going, so a second match in the same pass adds a second force and the jump stacks. The fix is to break out of the loop once the jump has fired. Guarding with a flag would also work, but break is the smallest change. RiderController appears to have the same loop, so it needs the same fix.

Further down, in the posture branches, the swim case (where m_SwimAnim is activated) places m_Shoot at the C_POST_HOZ height, and the jump case places it at C_POST_SWIM_HOZ. That looks like the two indices were swapped, so I swap them back.

A test should check two things. First, one jump check applies the force only once, even when several candidates match. Second, the shoot point's y equals the swim post's y while swimming and the horizontal post's y while jumping.